The toggles that turn the impact streaks and the expanding ring on and off are named Streaks8 and Ring8. From the names alone, nobody can tell what they do or why the "8" is there. Anyone tuning the effect, or wiring the toggles to settings, needs names that say what they control. The toggles should behave exactly as they do now, off by default.

The effect class keeps two public static bools, Streaks8 and Ring8, both false by default. Streaks8 guards two particle bursts. The first emits 10 streaks with jittered size and lifetime, and the second emits 8. Ring8 feeds into the ring's SetActive call together with the fade check rf > 0.02f. The trailing "8" has no clear meaning. It does not match the 10-streak loop, and the ring has no count at all. So the names mislead rather than describe. I rename the two fields to ShowStreaks and ShowRing. That reads as "is this visual enabled", which is what the conditions test. I leave both defaults false and leave the gating logic as it is, including the fact that both streak loops hang on the same flag.

Because the fields are public statics, other code probably assigns them, such as a settings menu, a config loader or console commands. I still need to search the project for every Streaks8 and Ring8 reference and update each one, or the build will break. If any saved config keys use the old names, those need a look as well. A quick check should confirm that with both flags false, no streaks are emitted and the ring stays hidden, and that turning each flag on brings back its visual.